When switching shop pages, the scroll position of the main shop list is saved under the wrong page's key. Returning to the shop page then restores the wrong scroll position, or another page picks up the shop's. Each page should remember and restore its own scroll position.

In the page-switch routine, the Refresh* calls run before `shopPage` is set to `newPage`. The comment there already notes that RefreshShop therefore writes its scroll state while `shopPage` still holds the previous page. RefreshShop calls `gotoData(shop)` on `mShopList` and then stores `mShopList.Save()` with `RuntimeConfig.Set<ShopPage>` under `this.shopPage.ToString()`. That key is whatever page was active before. Right afterward, the switch code loads the saved entry for the new `shopPage` into `mShopList`. So the shop list's position lands in another page's slot.

Reordering the assignment before the refresh calls could have broader effects. The other Refresh* methods and RefreshTitle may also read `shopPage`, and that would need checking first. The narrower fix is to key the save explicitly on `ShopPage.SHOP_SHOP`, since RefreshShop only ever concerns that list. I also update the comment to say this. A test should switch from another page to the shop and back, then check that the SHOP_SHOP entry holds the shop list's state and that the other page's entry is left untouched.